On the refund print, the customer name that is looked up from the historical check-in order is overwritten by the current record's name. The printout should show the historical customer name whenever one is found, and fall back to the current record's name only when it is not.

In this branch of the switch, when a historical check-in applies, RefundPrintModel.Customer is set to the Name of the first TUHistoryOrder returned by SearchUHistoryOrder for the order's CheckInno and hotelCode. Right after that, and unconditionally, Customer is set to tm.Name before the break. The historical lookup therefore never reaches the printout, and the extra query is wasted.

The smallest fix is to apply tm.Name only when Customer is still null or empty, using string.IsNullOrEmpty. I prefer this to restructuring the branch because the fallback stays tm.Name either way. Two edge cases need care. A historical record whose Name is empty still falls back to tm.Name, which seems right. Customer may also already hold a value from earlier in the method; this branch would then keep it instead of overwriting it, so I need to check that. A test should cover both paths: a historical name present and printed, and one absent so tm.Name is printed.